The preload manager has no way for callers to queue resources and then preload them in one pass. Screens that want their images ready before they appear must request each load themselves. It should be possible to register resources, by name or else by path, without duplicates, and then run one routine that preloads everything queued.

Today the class keeps mCacheObjDic and loads one object at a time through PreLoadObj. It also pulls in the P31 namespace, which nothing here seems to need any more, so I'll drop that using. It has no queue. Callers that want a batch ready, probably UI screens, have to drive each load on their own. I'll add a static list of pending names. The register call takes resName when it is not empty and otherwise the resPath. It skips names already queued, so repeated registrations cost nothing. The isPreLoad and isCache flags are accepted but unused for now. I keep them in the signature so callers can pass them.

The start routine takes entries from the front of the list and yields on PreLoadObj for each one. It loops while the count is above zero, so names queued during the run still get loaded. It removes each entry before loading it, so re-adding that name mid-load queues it again rather than dropping it. PreLoadObj already rechecks the dictionary key after a load, so loading a name twice is harmless. A test should check three things: duplicates are queued once, an empty resName falls back to the path, and the list is empty after the routine finishes.